Looking up an enemy combo voice finds nothing when the card's only combo line for that enemy is a destroy line, one containing "_4_". A card's "destroyed by card X" voice never plays, even though the card has that voice. The lookup should return it.

GetEnemyConvVoice walks EnemyComvoList. When an entry matches the requested ID through IsConvMatch, it returns the first parsed voice whose name holds that ID and also ENEMY_COMVO_VOICE_CHECK, the "_7_" marker. The comment on the filter says it returns null, not _nullVoice, when no parsed entry contains both the stored ID and "_7_". If Initialize also files IDs from "_4_" entries into that list, an ID taken from a destroy entry such as vo_100011010_4_101011010 matches. The follow-up search then demands "_7_" and returns null. It does not even return _nullVoice.

I could split the lists so destroy IDs live elsewhere. That would also mean changing Initialize and every caller. The smaller fix is to make the final search accept either marker: ENEMY_COMVO_VOICE_CHECK or DESTROY_COMVO_VOICE_CHECK. I still need to check how Initialize fills the list and what DESTROY_COMVO_VOICE_CHECK holds. I also need to confirm whether this method's callers could ever receive a "_4_" line they don't want.

A test should build a dictionary with a plain "_4" line and a "_4_<id>" line. It should then check that GetEnemyConvVoice for that id returns the "_4_<id>" voice.